Clean up misspelled local names and redundant temporaries in the Prosim integration code. Today the code has names like "mcapCourse1" and "repositon". It also stores values in throwaway locals only to return or assign them on the next line. This makes the code harder to read and search. The goal is clearer, consistently spelled code with no change in behaviour.

In this file, the MCP course sync registers the "system.analog.V_MCP_COURSE1" and "system.analog.V_MCP_COURSE2" data refs with a 500 interval. It stores them in locals spelled "mcapCourse1" and "mcapCourse2", which don't match the MCP naming in the data ref keys. In Reposition the local is "repositon". When a new reposition point is saved, the result of InsertWithInt32IdentityAsync goes into a temporary newId and is then copied to repositionPoint.Id. I'm renaming the locals to mcpCourse1, mcpCourse2 and reposition. I'm also assigning the awaited identity straight to repositionPoint.Id. The keys, intervals, values and the Id == 0 branch stay exactly the same, so runtime behaviour is unchanged.

The same sweep covers related files. It inlines temporaries in GetAirportByLatLong and the DataRef factory, and corrects the "Varibles" handler names in FlightService. It renames GetVariableName to GetVariableType, which is a public signature, so I still need to check callers. It drops two redundant (object) casts, and it replaces (FlapPosition)(-1) with FlapPosition.Unknown, so I should confirm that member exists with the intended value. I'm keeping this as renames and small cleanups, not a restructure, so the review stays simple. The existing tests should pin down two things: a newly inserted reposition point still gets its generated Id, and both MCP course refs still receive HeadingMagnetic.